Device commands break on machines with a non-English regional setting. Numeric values such as weight offset, weight factory value, P1 offset and the P values are put into the command text using the current culture. Where the decimal separator is a comma, the device gets text it cannot read. Commands should always be sent with a decimal point, whatever the culture. There is a second problem. When MaxNumRetries is set to 0, commands are silently never sent at all. A zero count should still make one attempt. It should simply not retry.

In this device class, the setters build command strings by concatenating or formatting numbers directly. SetWtOffset, SetWtFactory, SetP1Offset, SetPValue and the loop that appends values after "set -p" all convert doubles and floats through the current culture. On a German or French locale, 1.5 becomes "1,5". A space-separated command protocol probably misreads that, or rejects it. The fix is to format each number with CultureInfo.InvariantCulture. I use string.Format's provider overload where a format string is already in use, and ToString with the invariant culture where values are concatenated. I'm not changing the thread culture globally, because that would leak into the application's UI formatting. The uint pNum arguments have no decimal separator, so they are fine as they are.

The retry loops in SendStandardCommand and EraseWithConfirm run while i is less than MaxNumRetries. At zero the body never executes, so nothing is sent and no error is raised. The documented intent is that the count is a number of attempts. I bound the loop with Math.Max(MaxNumRetries, 1) so that one attempt always happens. The existing branch that checks for MaxNumRetries == 0 and rethrows then becomes reachable, so a zero count surfaces the raw failure unwrapped. Sibling device classes share the same pattern, and I'm applying the same loop bound and invariant formatting there. The MaxNumRetries doc comment also needs rewording to describe the new zero behaviour.

Tests should run the setters under a comma-decimal culture and assert that the outgoing text uses a dot, for example "set -wtoffset 1.5" and "set -p 1.5 2.25". Another test should set MaxNumRetries to 0 and check that exactly one command is written and that its exception propagates unwrapped. Negative values and very small doubles are worth one check each, to confirm that the invariant formatting produces text the device firmware still accepts.